Several local variables in the export and report code have names that mislead readers or contain typos. Examples are cna for an object type's name, bKenung for the flag that records that the wert element is already open, and kartes for the list of coordinate reference systems. There are also enumerator casts that do nothing. Anyone maintaining the profile export and the report output has to work out what each of these means. Please give these locals names that say what they hold and drop the pointless casts. The written XML and the report text must stay exactly as they are.

This is a readability cleanup with no change in behaviour. Where the export checks whether an object type may be listed, the code stores oa.GibName() in a local called cna. It then tests oaGültigkeit.ContainsKey(cna) and reads (bool)oaGültigkeit[cna]. The name cna says nothing. The value is the object type's name, so oaName fits. In the routine that writes a wert entry, bKenung is set to true once the line carrying the Fachkennung and weg="1" has been written. It is checked later so that no second opening <wert kennung=...> tag follows. The name is a misspelling of Kennung, and bKennung makes the purpose readable. In the report header, kartes holds the result of profil.GibKoordRefSys(), a list of eKoordRefSys values. Nothing about maps is involved, so koordRefSysListe describes it properly.

The report loops over slt and lkt through an IDictionaryEnumerator with an explicit cast on each GetEnumerator() call. If these collections are SortedList or Hashtable instances, which the keyed Schema output suggests, their GetEnumerator() already returns IDictionaryEnumerator, and the cast is noise. I still need to confirm the declared types of slt and lkt before I drop the cast. If either one were declared as a plain IEnumerable, the code would stop compiling without the cast. The compiler will catch that case, so the risk is low.

I prefer renaming in place over restructuring the surrounding logic. The condition that decides weg="1" against a full entry is subtle. It depends on bForbidden, whether entry.Wert is 1, bFull and bErweit. The existing comments document it, and touching the control flow would put the export's output at risk. Renaming keeps every branch and every written string identical. The comments that mention the oaGültigkeit rule and the continuation-line alignment with sind stay as they are. The same kind of renaming applies in the neighbouring files: photos becomes ergebnis where a plugin result list is meant, docks and nInDocks become names about definition and usage nodes, and a few more follow the same pattern. A comment there refers to a "photo list" and should read "result list" so that it matches. WähleBestände can return the call's result directly instead of going through a temporary.

There are few edge cases, but they are real. Each rename has to cover every use inside its scope. Otherwise the old name either fails to compile or, worse, binds to some other variable of the same name in an outer scope. I will check that no field or parameter is already called oaName, bKennung or koordRefSysListe in these methods. All the renamed variables are locals, so nothing outside the methods can depend on them.

Because behaviour must not change, the useful test is a golden comparison. Export a profile with both key tables and object types, including entries with Wert equal to 1, forbidden entries and extendable tables. Also produce the report for a profile with several coordinate reference systems. Then diff both results against output from the current build. The weg="1" lines, whether they self-close or open an element depending on bFull and bErweit, the single opening tag per wert, and the aligned continuation lines must all match byte for byte, apart from the timestamp in the Datum line.